On the supplier portal admin pages, two things go wrong today. Typing a non-numeric value into the buy-discount quantity or bonus boxes (txtBDCantidad, txtBDBonificacion) makes the page throw instead of carrying on with validation. Separately, document and image previews are written to one fixed temporary file per type, so two admins uploading at once overwrite each other's preview, and the browser may keep showing a stale cached image. Bad numeric input should not crash the page, and each upload's preview should show that user's own file.

In both buy-discount branches the code checks txtBDCantidad.Text and txtBDBonificacion.Text for empty strings and otherwise converts them with Convert.ToInt32. That throws a FormatException for anything that isn't an integer, such as letters or decimals, and an OverflowException for values out of range. The page then errors out before Validate("descripciones") runs. I want to swap each conversion for int.TryParse into the same fields, _descuentoBuy and _bonificacionBuy. When parsing fails, the field becomes 0, and execution continues to the existing validation. I still need to check whether that validation treats 0 as invalid. If it doesn't, a mistyped value would silently become zero, and I'd want to flag that rather than let it through unnoticed. The same pattern appears in two nearly identical blocks, and both need the same edit.

The upload handlers save the document to Folder + "temporal" + extension and the image to Folder + "temporalI" + extension, then point visualizadorImagenDoc or visualizadorImagen at "~/Files/" plus the same name. Every request shares that path. Concurrent uploads clobber each other, and a reused URL invites browser caching of the previous picture. Appending a query-string cache-buster would fix the caching but not the collision, so each upload should get its own name. I'll build one local name from the existing prefix, Guid.NewGuid().ToString("N") and the extension, and use it for both SaveAs and the ImageUrl. That includes the second ImageUrl assignment after the try/catch in the document handler, which otherwise would still point at the old fixed name. Defining the name once before the try keeps the two paths from drifting apart.

One consequence is that unique files pile up in the Files folder, where the fixed name used to overwrite itself. Nothing here removes them. Whatever later reads or deletes a "temporal" file by its fixed name probably needs a look, since it would no longer find the file. The image handler's code after its catch should also be checked for a similar leftover fixed URL.

Tests should check three things. Non-numeric text in either box doesn't throw, and Validate still runs. Two successive uploads yield different file names. The ImageUrl set after a successful save matches the file actually written under Folder.